Orders being turned into delivery notes get locked at issell=10. They are released back to 0 after three hours, but that clock runs from delivery_date, not from when the lock was taken. An order whose delivery date is already old gets released by the very next run while it is still being processed, so it can be picked and generated twice. The release should count from the moment the order was locked.

Separately, for Vipshop (唯品) shops whose platform_code has no '@@', selltype becomes a meaningless slice of the code. It should fall back to a fixed Vipshop delivery type instead.

The pick batch first releases stuck locks, then picks, then locks. The release step sets issell back to 0 for rows at 10 with an empty sellid when DATEDIFF(HOUR, delivery_date, GETDATE()) > 3. The lock step only sets issell=10 and stamps no time. An order can reach this table with a delivery_date that is already hours old. So a lock taken by one call can be undone by the next call almost at once. That row then goes back to issell=0 and gets picked again while the first run is still building its document. The three-hour grace period really has to measure the age of the lock, and right now nothing records that.

The least intrusive fix is to stamp a time when the lock is taken. The lock update will set selldate to GETDATE() alongside issell=10, and the release check will measure from selldate. I'm reusing selldate rather than adding a column. The name fits a "sent to sell" moment, and this path already owns the issell state. I still need to check two things. First, that BRILARO_GY_Sell really has a datetime selldate column. Second, that nothing else reads selldate with a different meaning that overwriting it at lock time would break. Releasing on issell alone with no time check would throw away the protection for in-flight runs, so that option is out.

Rows locked before this change have no selldate. For them I fall back with ISNULL(selldate, delivery_date), so they keep the old behaviour and do not stay stuck forever. One more point: the lock update sets selldate on every matching row of a picked order, keyed by order_key and code. Each line of the order therefore gets the same stamp. DATEDIFF counts hour boundaries, so ">3" is approximate. That was already true before and I'm not changing it. The header comment describing the batch needs updating to say the time comes from selldate.

In GetGyMSell, selltype for a 唯品 shop is SUBSTRING(platform_code, CHARINDEX('@@', ...)+2, 12). With no '@@', CHARINDEX gives 0, so the result is characters 2 to 13 of platform_code, which is a nonsense type. I'll wrap it in an explicit check. When '@@' is present, the current 12-character extraction stays. Otherwise selltype is '管易唯品发货', which parallels the existing '管易电商发货' default for non-Vipshop shops. The method comment should describe this fallback instead of the substring quirk.

Tests should pin down several cases. Lock a row whose delivery_date is days old, run the batch again at once, and check that the row stays at 10 and is not returned. A row at 10 with selldate more than three hours old and an empty sellid is released and re-picked. A row at 10 with a null selldate is still judged by delivery_date. A row with a non-empty sellid is never released. For selltype, check a 唯品 shop with and without '@@' in platform_code, and a non-唯品 shop.